The test methods for Waypoint Portals carry numeric prefixes such as J1_, J2_, J5_ and J10_ in front of otherwise descriptive names, in the in-process tests and in the multi-process client/server tests alike. The prefixes tie each test to some outside numbering that the names do not explain. They make the test list harder to read, and they invite collisions and gaps (two tests already share J5). Each test should be named only by the behaviour it checks, so that a runner's output reads as a plain description of what the mod does.

Every [Fact] in this test class starts with a label: J1_PluginLoadsPatchesAndUnpatchesOnDestroy, J2_EachPortalHasOnePinNamedByItsTag, J3, J4, two tests that both start with J5, then J6, J7 and J10. The networked test file has J8_ and J9_ on its two client/server tests. The rest of each name already says what is checked, such as that using a portal opens the large map rather than teleporting, or that a click near a pin moves the player in front of that portal. So the prefix adds nothing a reader needs.

The prefixes seem to follow some list of journeys or requirements that lives outside the code. That numbering has already slipped: two tests share J5, and J8 and J9 live in another file, so the sequence is split across the project. xUnit does not order tests by name, so the prefixes give no ordering either. They only clutter the runner output and would need renumbering every time a test is added, split or dropped.

I could fix the numbering, for example by giving the second J5 its own number, or keep the labels in a comment or a Trait. Neither is worth it. Fixing the numbers keeps the upkeep problem. Moving them into a Trait keeps a link to a list that the code never reads. The simplest answer is to remove the prefix and keep the descriptive part exactly as it is. The remaining names are still unique in each class: the two former J5 tests become ClickNearAPinTeleportsInFrontOfThatPortal and ClickFarFromPinsOrAfterTheMapClosesIsTheMapsOwn, which do not clash.

Both files need the same treatment, because a half-done rename would leave J8 and J9 behind as leftovers in the HostProcess-based tests. Nothing in the bodies changes. The Play calls, the asserted strings such as "Waypoint Portals 1.3.0 loaded" and "player at (104.00, 0.50, 50.00) facing 90 map Small", and the server setup all stay as they are. I should probably search the project for any filter, script or document that selects tests by the old J-prefixed names, because a name-based filter would stop matching without any warning. That still needs a look.

No new test is needed, since behaviour does not change. The check is that the suite builds and still finds and runs the same number of tests with the same outcomes, now under the plain names, and that no two methods in a class end up with the same name.